In the local-cache loading code, the cached construction-statistics object is read into a variable with a meaningless numbered name, objData1. This sits right next to objData, which holds the reminder list, so the two are easy to mix up. Please give the variable a name that says what it holds, with no change in behaviour.

Right now the method reads the reminder list into objData and assigns it to DanhSachNhacViec. It then reads a ThongKeThongTinCongTrinhResult from Akavache's LocalMachine cache under the key made from the user ID plus "_CongTrinh". It puts that object in objData1 and copies it into ThongKeCongTrinh only when it is not null. The numbered suffix tells a reader nothing and sits too close to objData. I'm renaming it objDataCongTrinh, which matches the cache key suffix and the property it feeds. I'm keeping the objData prefix so it still reads as a sibling of the reminder read rather than inventing a new naming scheme.

This is a local rename only. The cache key, the null check and the assignment stay exactly as they are. The variable is local, so nothing outside this method references it, but I still need to look at every use within the method so none is missed. I'm doing a similar rename in the media-viewer code at the same time. There is no new behaviour to test. A build, plus a quick check that cached statistics still appear before the background refresh, is enough.